With more than ten units answering a search, device discovery misbehaves. Packets after the first in a read are parsed from a drifting position, so devices and flash reads come out wrong. Every answering unit should be listed and every packet read correctly.

Today GetDMXinLink writes serial numbers into a 10-slot array with no bound check, so an eleventh matching answer probably throws. The packet loop in the read path also advances intBytePointer by 4 on each received packet and never resets it. Only the first packet has its label read at offset 4, and later ones are read at a running offset, so their label, length and serial-number bytes are wrong. The InfoDump and ReadFlashBytes transmits also pass '8' and 'E' as the length char, which are codes 56 and 69, not 8 and 14. WriteFlashBytes already passes Convert.ToChar(78), matching its packet length.

I'll set the pointer to 4 for each packet and grow the array by 10 when it is full, not pick a bigger fixed size. I'll pass Convert.ToChar(8) and Convert.ToChar(14), and update the comments to match. The test activates the link sniffer and runs five searches, expecting 12 non-null devices. It then reads flash while search answers are still on the link, and intArrayCnt should reach 64, probably the 0x40 bytes the request asks for.